The options, help, trial and exit tests for issue 18 drive the main window inside the test process, so they cannot check what happens only when ZenvoNia starts or ends. Nothing checks that Reset All Options takes effect on the next start, that an expired trial shows only the purchase window and then ends, that a cue list or song file named on the command line is opened at start, or that exit shows the trial reminder and saves the window placement and open cue lists. Help's print button is also untested. These paths need tests so that regressions are caught.

The test class now works on the single MainForm that the test host shares, through Ui and Click, and answers message boxes through Answers. That covers menus and dialogs well. It cannot cover behaviour that ends the program or that only runs at start. Answering Yes to mnuResetAllOptions saves the flag and ends the program. Trial expiry, command-line files and the applied reset all happen before the main window exists. Exit tears down the form that every other test uses. In process I can only test the No branch of the reset question, and I do: answer No, then check that ResetSettingsToDefault is still False.

For the rest I start ZenvoNia.exe under mono as a separate process, as a user would. Each run gets its own HOME in a temporary folder, and I remove XDG_DATA_HOME so that user.config lands below HOME and the real settings are untouched. I find the child's windows by title with xdotool. Mono's windows carry no process id, so I tell the child's windows from ours by their X id range. Under Xvfb each client gets a range 2^21 wide, so I compare the id shifted right by 21 against our own MainForm handle. Mono sometimes crashes natively at start. If the child exits with no window shown, I start it once more before giving up, and I wait up to a minute for the window.

Writing a user.config by hand would be brittle, because its path and layout come from the settings provider. So the first time a test needs one, I run a start with the "reset" switch, press Return on its "Performing settings reset" message, and read back the file it leaves. I cache the file's path below HOME and its text. Each test then copies it into a fresh HOME and sets the values it needs. A shared set of past-first-start values turns off the first-run prompts so the program starts straight to its main window.

To close a child window I send WM_DELETE_WINDOW through libX11's XSendEvent. This goes through the same path as a window manager's close box, so the program's own closing code runs. I build the XClientMessageEvent by hand as an array of longs. Every child is killed if it is still running, and every HOME is deleted afterwards.

The tests should pin down the following. The reset start leaves ResetSettingsToDefault as "True". The next start asks "Power or Lite" again, and it resets ToolTips and FirstRun while both trial fields keep their values. Settings that put the trial past its end show "The 30 day demo period has expired", and the program ends once that window is closed. A missing cue list path on the command line brings up "Load error", and "Song file: No such songs.mdb" brings up "Song database error". Closing the main window during the trial shows the purchase options window. After that, the saved settings hold the open cue list in CueListsToReopen, keep a MainWindowWidth of 900, move a MainWindowTop of 5000 back on screen, and keep BiblePage in MediaTabPageOrder.

Help print gets an in-process test. I fold it into the browser-link test and rename that test to match. Mono's WebBrowser lacks ShowPrintDialog, so clicking cmdPrint should throw NotImplementedException with a stack that runs from ShowPrintDialog to cmdPrint_Click. The help window is then closed in a Finally block so later tests start clean.